The median price study still reaches the chart's data-binding settings through `owner.Parent`. The owner type now exposes its chart under a different name, so this study no longer builds. It needs to find its high and low series the same way the other studies now do.

Right now the median price study checks `owner.Parent.DataBindingSettings` in `IsDataBound`. It returns false unless both high and low series data are present. `CalculateValues` then passes the `HighSeries` and `LowSeries` indices to `CalculateMedianPrice`. The owner's chart accessor is being unified under `ParentChart`. Sibling studies like typical price and weighted close, the volume studies and the price editors are all moving off `Parent` and `Chart` onto it. This file has to follow or it won't compile.

The fix is just the accessor name, in both methods. The condition logic stays the same: either series missing still means not data-bound. The arguments to `CalculateMedianPrice` stay in the same order. I'm not adding a fallback or an alias, because the other call sites are switching outright. A check should confirm the build succeeds and that median price values match for a chart bound to high and low. It should also confirm that a chart missing either series still reports not data-bound.